The Paths domain no longer builds against ProgramDS. The namespaces it imports, ProgramDS.Model and ProgramDS.Utils, have gone, and Utils is now a static class. The code also calls a local getTrue() to seed the fallback "true" fact when an unknown has no possibilities. The file needs to compile again against the current helpers without changing behaviour.

Right now the file imports BELRETIX.Belrifen.ProgramDS.Model and the namespace BELRETIX.Belrifen.ProgramDS.Utils. When an unknown's possibility set is empty, the loop behaves in one of two ways. If the unknown is an UnknownExpression, it throws "No possibilities remaining for expression!". Otherwise it adds getTrue() to possible[u]. Utils has become a static class, so I swap both imports for a static import of ProgramDS.Utils. That matches the change made in the QuantifiedDomain file, which also now calls AbstractElementUtils.sanitizeArrays explicitly instead of using an extension method.

For the fallback fact I build the value inline: Fact.GetFact(AbstractElementUtils.GetTrue().ToAbstractElement(false)). Keeping a private getTrue() wrapper would mean keeping one more local helper. The inline form also shows plainly that the fact is the abstract "true" element, converted with false like the other ToAbstractElement calls. I still need to check that nothing else in the file relied on the Model namespace or on getTrue(), and that the ToAbstractElement(false) argument gives the same element as before. A test should pin down this case: a non-expression unknown with no possibilities should come back holding exactly one true fact, and an UnknownExpression should still throw.